Two problems in the program list. Clicking the status bar to jump to a notified program crashes when the list is empty, for example after an update returns nothing; it should do nothing instead. Also, with case-insensitive keyword matching on, NG tags still match case-sensitively. A tag like "rta" should be hidden by an NG tag "Rta", just as titles are.

The jump handler works out `jumpIndex` from the notified items and then reads `ProgramView.Items[jumpIndex]` with no check. When the view has no items, that index is out of range and the click throws. I will return early when `jumpIndex >= ProgramView.Items.Count` rather than guard each caller. That also covers any other case where the index runs past the end. A test should clear the server data, press update, click the status strip and expect an empty view with no exception.

In the filtering loop, when `ConfigNodeDat.keywordCvt` is true, only `title` is upper-cased. The tag comparison probably still uses the raw tag, so a case difference slips past. I will upper-case `tag` the same way. The catch there expects `ArgumentNullException`, but `ToUpper` on a null string throws `NullReferenceException`, so that catch never fires. I will catch the right type. Because of the order, a null title now skips the tag step. The NG entries are probably upper-cased somewhere too; that needs a look. A test should lower-case a tag on a Livetube program, set an NG tag "Rta" for Livetube, and confirm the program is hidden.